The hero equipment panel throws a null reference when it is populated for a hero if the auto-equip-gem button has not been assigned in the scene. The setup code already tolerates that missing button, but refreshing the equipment view does not. The panel should open and refresh normally without that button, and still show or hide it correctly when it is present.

In the setup code, the listener for autoGemEquipBtn is registered only when the button is not null. The comment there says the button may be left unassigned in the scene and that InitEquip uses it without a check. InitEquip first calls SetActive on the button based on IsShowAutoEquipGem, then calls it again based on CommonDefine.PlayerLevelSatisfy(UpdateSytemType.UP_NEWEQUIP_GEM). With no button assigned, the first dereference throws before InitEquip returns, right after autoUnGem's visibility has been set. So a scene that the setup code accepts still fails as soon as a hero's equipment is shown.

My fix wraps both SetActive calls in the same null check the setup code uses. I keep their current order and outcome: the level check still decides the final visibility, and the IsShowAutoEquipGem call still runs first. Whether that first call is redundant is a separate question I leave for later. I also update the setup comment so it says InitEquip is guarded too. A test should run InitEquip with autoGemEquipBtn null and confirm it completes without an exception, with autoUnGem's visibility still set. With the button assigned, the button should be active exactly when the player's level satisfies UP_NEWEQUIP_GEM.